Rebuilding the month's off-book (not yet transferred) receipts report wipes that organisation's regular receipt report for the period. It also leaves the off-book rows from any earlier run in place, so each rerun piles up duplicates. Regenerating a period should replace only the off-book receipt data and its last-period companion. The period boundaries should also be read the same way whatever the server's date settings.

The cash block that fills the not-transferred receipts first fills #cashTemp and then deletes from jzRecRpt{3} for @OrgID, @Year and @month. It then inserts into jzNoTransRecRpt{3}. So the delete targets the wrong table. It removes rows that another statement owns, and it never clears the table this block actually fills. The fix is to delete from jzNoTransRecRpt{3} instead. I also need to clear jzNOTransRecLastRpt{3} with the same organisation, year and period filter, because a rerun should replace the last-period rows too. That table is probably filled further down in this block, and I should check that. I won't keep the jzRecRpt delete next to the new ones, because the regular report is owned elsewhere and must survive this step. Here {3} is the Year argument used as the table suffix, so the names resolve to the yearly tables such as jzNoTransRecRpt2024.

While I'm in the format call, I'll pass the begin and end dates as yyyyMMdd instead of yyyy-MM-dd. The dashed form can be misread as year-day-month under some language or DATEFORMAT settings. The unseparated form is read the same way everywhere. The test should check three things: statement 7 no longer contains "Delete from jzRecRpt2024", statement 7 does contain "Delete from jzNoTransRecRpt2024 where", and statement 3 still clears jzRecLastRpt2024.